After the receiver is stopped and started again on the same station, the station is no longer heard. A restart should bring the station back just as the first start did, because users routinely switch the receiver off and on.

When the receiver thread opens the dongle, it stores the handle in _dev and then calls ApplyHw. ApplyHw compares the requested settings with a cache kept under _hwLock (_curGain, _curHw, _curDirect, _curPpm) and only writes values that differ. That cache outlives Stop. So after a restart on the same frequency the cache still matches the request, and nothing is sent to the newly opened device. The device is still on its own defaults, which on a V4 means no direct sampling and no PPM correction, and the AM station at 999 kHz stays silent.

I will reset the cache right after rtlsdr_open, with gain as NaN, hw as -1, direct off and PPM 0, so ApplyHw pushes every setting to the new device. I prefer this to clearing the cache in Stop because it ties the reset to where the device state actually starts. The test uses the same rx instance: it starts, waits until the signal is above -20 dB, stops, starts again with identical settings, and checks that the tone is audible.